Two things misbehave on the pad display. When a panel such as the toolbar is open and one of its buttons has the focus, touching the sheet hides the panel, but the arrow keys stop turning pages until something else takes the focus. In the sheets overview, paging past the first page can leave the slots showing the previous page's previews instead of their own sheets. Both should just work: the sheet gets the keys back, and every overview page shows its own sheets.

In Sheet_MouseDown the display hides its open panels and then starts the stroke, but it never moves the focus. The panel stays ActiveControl even while hidden, so the arrow keys still go to the panel. A plain this.Focus() does not seem to be enough, because the hidden panel is still the active control and takes any focus given to the sheet straight back. So I take the active control out of Controls, put it back in, and only then focus the display, before CreateLineset runs. I also update the method's summary. In SheetMiniImage.SetSheet, sheetID is assigned first and the cached myImage is only dropped when the id is out of range. If an in-range slot is handed a different sheet, the image is not dropped, and when that sheet's Count happens to match oldcount it is never rebuilt. So I compare the incoming id against the stored one before storing it, drop the image and reset oldcount on any change, and move the assignment after that check.

I want two tests. The first opens the toolbar, focuses BTN_color_red, draws a stroke and asserts that display.Focused is true. The second builds eleven sheets and makes sheet 8 blank and white. It opens the overview, waits for the first slot's preview, presses down twice (which probably lands sheet 8 in P1), then checks that the centre pixel is white. Previews load asynchronously, so a helper has to poll myImage and loading while pumping events.